The project folders are being renamed from numbered names like "003_JalviviaVPNConsole" and "004_WinAssociatedIcon" to plain project names. The test helpers still point at the old build output paths, so the tests can't find the executables they launch. Tests should locate the tools under the new folder names.

The test helper builds paths to the two console programs it starts: VpnTool and IconTool. Each is Root, then a project folder, then bin, then the Configuration taken from the test assembly's own output directory, then net48, then the executable name. The project folder part is hard-coded as "003_JalviviaVPNConsole" and "004_WinAssociatedIcon". Once those directories are renamed to "Jalvivia.VPN.Console" and "WinAssociatedIcon", the paths point at folders that no longer exist. Every test that calls Start with these paths would then fail to launch the process.

The fix is to change only the folder segment of each path. The executable names, the bin/Configuration/net48 layout and FindRoot stay as they are. I could search for the exe under Root instead of hard-coding the folder, but a fixed path keeps failures obvious and matches how the helper already works.

The solution file, project references and any build scripts that mention the old folder names probably need the same rename. I still need to check them. The existing tests will confirm the change once they start the tools successfully from the new locations.